Deleting a customer in ManageCustomer succeeds, yet the log still records "DeleteCustomer causes an exception", and a failed save goes unnoticed. Removing a key assignment from one customer also removes that key from every other customer who holds it. Both should only affect the intended customer.

In the delete path I set customer.State = 2, call storeInRecord(dbp) without checking its result, commit, and then call Response.Redirect inside the try. Redirect ends the request by throwing ThreadAbortException. The general catch (Exception ex) therefore catches it on every successful delete and probably writes the "DeleteCustomer causes an exception" entry. I will add a catch for ThreadAbortException ahead of the general one that just rethrows, so the redirect proceeds and nothing is logged. Changing the redirect to the non-ending overload would also work, but it changes how the page finishes, so rethrowing is the smaller change. I will also treat a false result from storeInRecord as an error and throw, so the commit never runs after a failed store.

The removal query filters only on idxWASActivation. That deletes the key's link for every customer. I will also filter on idxCustomerInfo using hfCustomerId.Value, passed through SqlId like the key. Tests should check that a deleted customer leaves no error in the log, and that removing a shared key from one customer keeps the other customer's row.